When several water volumes overlap, the water sensor reports whichever water it checks last, not the highest surface. It can also announce crossing into or out of water several times in one update. The first update may also skip sampling. The sensor should report the top surface, signal each crossing once, and sample immediately.

Right now the sensing loop in WaterSensor walks waterCache and overwrites currentWaterHeight and currentHeightAboveWater for every water. Whatever comes last in the cache wins. The underwater comparison runs on each iteration, so with two waters at different heights OnWaterChange can fire partway through the loop on a height that a later water then overrides. Separately, lastUpdateTime starts at 0. The update throttle probably compares against it, so the first Update may not sample at all, depending on the current time.

I'll make each iteration after the first carry forward the larger of the new height and the running currentWaterHeight, so the loop ends on the highest surface. The crossing check will only fire on the final index, so listeners see one event per frame based on that maximum. The first iteration deliberately ignores the running value, so a stale height from last frame can't leak in. A single water behaves as before, and an empty cache skips the loop. Starting lastUpdateTime at negative infinity makes the first Update sample right away. A test should place the sensor between two overlapping surfaces and check the reported height and that only one change event fires.